Screen panel profiles such as the transformer, tank and transport drone port cast `relatedBOT` to `BuildableObjectTemplate` every time they read a template field. The casts add noise and hide intent. Template fields should be read directly wherever the reference already carries the needed type, and the displayed text must not change.

In `SPP_Transformer`, the first update builds the max transmission rate string by casting `relatedBOT` to `BuildableObjectTemplate` and reading `transformer_transmissionRate_kjPerS_fpm`. The tank and drone port profiles use the same cast pattern, and `CraftingRecipe` has a similar case: its sort lambda casts its `BuildableObjectTemplate` parameters to `UnityEngine.Object` just to read `name`. These casts are probably redundant, because `relatedBOT` most likely already has the `BuildableObjectTemplate` type, or its declaration is being tightened to that type. I still need to check the declaration in the base profile class.

I am dropping the casts rather than adding a typed helper property, because a helper would only add another indirection. If `relatedBOT` is typed loosely, the compiler will flag every remaining access, so any uncast use elsewhere has to be found and updated too. Behaviour should not change. A check should show the same "MAX. TRANSMISSION RATE" text, set once under `_cache_staticRateSet`, and the same tank fill ratio.